Every sound effect in the game is picked by passing a bare number to Boombox.GetSample: 1 for the alert/tantrum cue, 3 for hatching, 5 for growing, 8 for brushing, 10 for eating, 6 for flushing, 4 for discipline, 9 for the clipboard, 7 for digestion. Nobody reading the code can tell which sound a call plays without checking the sample array, and reordering samples silently breaks every caller. Replace these magic numbers in the Mother controller, the loading/catch-up code and Pet with readable named references, keeping exactly the same sounds playing at each spot.

Right now every call to Boombox.GetSample takes a raw integer index. In the Mother class, the alert branch and the tantrum branch both use index 1. Hatching from an egg uses 3. A successful stage-end growth check uses 5. Brushing uses 8 at a volume of 0.35f, GiveFood uses 10 at 0.6f, FlushToilet uses 6 at 0.6f, discipline uses 4 at 0.8f, and closing into the status clipboard uses 9 at 0.6f. Outside Mother, the loading path repeats the hatch and grow sounds with 3 and 5, and Pet.Digest plays 7. The numbers carry no meaning on their own. The same index is duplicated across files, so if the sample order in Boombox ever changes, each of these sites has to be found and fixed by hand.

The fix I want is a named enum on Boombox, SampleRef, with one member per sample. Each caller then names the sound it means: Hunger, Win, Grow, Brush, Eat, Flush, Discipline, Clipboard and Digest. I considered two alternatives. One is adding a dedicated accessor per sound, such as a GetEatSample. The other is changing GetSample to take the enum directly. Both touch more surface than needed. Keeping GetSample(int) and casting with (int)Boombox.SampleRef.X leaves the existing API intact, so any caller I haven't converted still compiles. The cost is the explicit cast at each site, which I accept for now.

The important edge case is correctness of the mapping. Each enum member's underlying value must equal the index it replaces: Hunger 1, Win 3, Discipline 4, Grow 5, Flush 6, Digest 7, Brush 8, Clipboard 9, Eat 10. I still need to check how SampleRef is declared in Boombox. If it relies on implicit ordering, index 0, 2 and anything beyond 10 must have placeholders, or the members need explicit values. Otherwise the casts shift and the wrong sounds play. Explicit assignments are safer. I also need to check that the sample array in the scene actually matches these names, so that 1 really is the hunger sound. I should name the enum after what the samples are, not after what I assume.

The alert and tantrum branches both map to Hunger. That matches current behaviour, because both used 1, even though "tantrum" might deserve its own sound later. I am not changing that here. The volumes stay as they are: 0.35f, 0.6f and 0.8f where given, and the default elsewhere.

Besides Mother, the Loading catch-up growth block and Pet.Digest need the same conversion. I should also search the project for any remaining GetSample calls with literals so that none are left inconsistent.

A useful test checks that each SampleRef member casts to the integer previously used at its call site, for example that (int)Boombox.SampleRef.Eat equals 10 and (int)Boombox.SampleRef.Hunger equals 1. That pins the mapping so a later reorder of the enum fails loudly instead of silently swapping sounds.